A few methods in the legend services and the manager store a value in a local variable only to assign or return it on the very next line. This adds noise without making anything clearer. The cleanup should remove these throwaway temporaries so the code reads more directly, and runtime behaviour must stay exactly the same.

In ApplyStateSpecificColorChangesRecursively, the result of _styleConverter.ApplyRecursively(color, ...) goes into a StyleDefinition local called newStyle and is then assigned to stateDependentLegendEntry.Style. ApplyStyleConversionRecursively does the same with a styleDefinition local for the scale-factor overload. In the manager, ComposeLegendEntryConfiguration puts the list into result and returns it right away. None of these locals is logged, inspected or used again, so I can inline each one into the assignment or return. The call arguments, the call order and the Log.Debug messages before each call stay the same.

One thing to check is the color method. It takes its entry by ref, and the converter reads the current Style before the new value is written back. Inlining keeps that order, because the right-hand side is fully evaluated before the property is set. This is a pure refactor, so existing tests should pass unchanged. Any test worth having would only confirm that the converted style ends up on the entry and its child entries after recursion.